In the Point File Import dialog, the toolbar button for moving files to the bottom of the processing list does nothing when clicked, even though moving files to the top works. Users who want a file imported last have to reorder the list by hand. Clicking the bottom button should move the selected files to the end of the list and keep the others in their current order.

In PntFileImport, the top-move button is wired to GenDataGrid.MoveRowsToTop(PrcGrd), but nothing handles TbrBot.Click, so the bottom button has no effect. Import order follows the rows of PrcGrd, so the user cannot send a file to the end. The fix is a small TbrBot_Click handler that calls GenDataGrid.MoveRowsToBottom(PrcGrd), the same way the top handler works. I am assuming that helper exists and behaves like its top counterpart, which still needs a look. Writing the row-shuffling inside the form instead would repeat grid logic that should stay shared with the other forms.

The test belongs in PntTests next to the other dialog tests. It adds three rows (a.txt, b.txt, c.txt), clears the selection, selects the first row, and clicks TbrBot. The expected result is b, c, a, which shows both that the chosen row moved and that the other rows kept their order. Because the grid may hold a new-row placeholder, the test skips IsNewRow when reading the names. It also asserts that no messages appeared.